The test suite checks contract switching with the left and right buttons but leaves several screen behaviours unguarded. Nothing verifies that the help web view opens on the first visit of the month. Nothing covers moving between the creation and detail panels, paging detail lines six at a time, or toggling the price summary table. Tests should pin these down so regressions show up.

The existing test opens the app, checks the first contract's values and which arrow is visible, then presses 右按鈕 and 左按鈕 to move between contracts. It says nothing about the help web view, even though the first visit of the month should display it. I can assert the exact text "web view: https://help.example/guide/app-51/ (shown)" in the same opening state, so I do not need a separate setup.

For panel and paging behaviour I am writing a new test rather than growing the existing one. After pressing 右按鈕, the second contract has seven detail lines, which is just enough to force a second page. Pressing 下一頁_click should show 面板_明細 and hide 面板_建立. After 下一頁s, the second page should no longer list 偵煙探測器 from the first six. It should show the "小計" row with "408,000". That proves paging by six and not by some other size. The summary table 報價 is hidden by the arrow, so I press 總價_click twice to check that it toggles on and then off. Finally, 上一頁_click should swap the two panels back.